Throughout the score code, "score" is misspelled as "Core": the user's lifetime total, the current level's score and target, the level-target base values and the method that adds points. A reader can easily take these for some "core" concept, which makes the scoring logic harder to follow and search. Every score-related name in the user data, level manager, game-end state and tests should use the correct "Score" spelling. Players who already have a saved total must keep it after updating, so what is stored on disk must not change.

Today `User` keeps the lifetime total in `m_Data` under the key constant `s_allCore`, whose value is the string "AllCore". The `AllCore` property reads that entry and returns it when present. Its setter overwrites the entry or adds it. `Register` gives it a default of 0. `OnGameEnd` writes it to PlayerPrefs, and `ClearPlayerPrefs` sets it to 0 in memory and then on disk. `LevelManager` uses the same wrong spelling in `m_CurLevelCore`, `m_CurLevelTargetCore`, the public `CurLevelCore` and `CurLevelTargetCore`, the constants `LEVEL_BASE_CORE1` and `LEVEL_BASE_CORE2`, and `AddCore`, which adds to both the user total and the level score.

The behaviour is correct; only the naming is wrong. So I want a pure rename with no change in behaviour. The one real decision is the PlayerPrefs key. Renaming the constant to `s_allScore` is harmless, but its string value has to stay "AllCore". If I also changed it to "AllScore", existing installs would get the registered default of 0 instead of their saved total. Avoiding that would need migration code that reads the old key, writes the new one and deletes the old one, and that is a lot of risk for a cosmetic gain. Keeping the literal means the constant's name and its value no longer match. That is acceptable, but the reason should be clear to a later reader, or someone may "fix" it and wipe everyone's totals.

In `LevelManager` the target formulas stay exactly as they are: 800·L + 25·L·(L−1) up to level 25, and 35000 plus 2000 per level past 25 plus 10·n·(n−1) after that. Only the constant names change, so the comments giving level 10 as 10250 and level 30 as 45200 still hold. The comment in `OnGameEnd` that mentions the old name needs updating too, so the text matches the code.

`AllCore`, `CurLevelCore`, `CurLevelTargetCore` and `AddCore` are public, so every caller has to move with them. `FSGameEnd` uses `AddCore`, both level-score properties and `AndroidManager.UpgradeLevel`. `HostTests` sets and checks `AllCore`. `ShowScoreEffect` takes a parameter named `core`, which I will probably rename as well. UI controllers and other game states probably read the level score or target too. A project-wide search for "Core" is needed, with care around unrelated words that contain it. I also need to check whether anything refers to these members by string, through reflection or UI bindings, because the compiler would not catch those.

The existing round-trip test in `HostTests` should keep covering the behaviour through the new names. It sets MaxLevel and the total, saves, restarts with the prefs kept, checks the values, then clears and checks the resets. I would also add a test that pins the storage key. It should write a total directly under "AllCore" in the prefs, start the game, and assert that `AllScore` returns it. That way any future change to the literal fails loudly instead of silently losing saved totals.